Each time the car image preview switches into thumbnail mode, it builds a brand-new material from the preview shader. Toggling back and forth piles up orphaned materials that are never cleaned up. The thumbnail view should reuse a single material per preview so memory stays flat over repeated toggles.

Right now, when `isThumbnail` is true, `CarImagePreview` does `new Material(this.previewShader)` every time it updates the view. In non-thumbnail mode it falls back to the cached `originalMaterial`. Unity materials created at runtime aren't garbage collected until they are destroyed or unused assets are unloaded. So every thumbnail toggle probably leaks one material. The fix is to keep a `thumbnailMaterial` field and create it lazily the first time thumbnail mode is needed, then select between it and `originalMaterial`.

I could instead create it eagerly where `originalMaterial` is captured. Lazy creation avoids building one for previews that never enter thumbnail mode, and it keeps the shader dependency local. If `previewShader` is null, `new Material` would fail just as it does today, so behavior there doesn't change. Destroying the cached material in `OnDestroy` is probably worth checking as a follow-up. A test should flip thumbnail mode on and off repeatedly and assert that the same material instance is applied each time.